In the SnowSky sky-tint code, the local variable holding the stronger of the rainstorm and snowstorm wind factors is named "sheltered". That name suggests cover from weather rather than storm strength, and it misleads anyone reading the suppression formula. Give it a name that matches what it holds, without changing behaviour.

The method returns early unless the camera is the main game camera in the active scene and a DayNightManager instance exists. It then takes the maximum of rainstormWindFactor and snowstormWindFactor into a local called sheltered. That value is combined with specialDaySkyBlend and the global weather shader float, and the result scales blend down to produce amount. The comment above the formula already calls this term "storm wind", so the name sheltered contradicts both the comment and the arithmetic. A higher value means more storm, not more shelter.

I am renaming the local to storm and leaving the formula alone. It is used in only two places, the declaration and the Mathf.Max inside amount, and both change together. Nothing outside this method refers to it, and the worked example in the comment still holds: with blend 1 and storm 0.4, amount is 0.6. No test needs to change, because the computed result is identical.